Heisoku and several other classes repeat the rail direction bit and the index mask as raw literals, in hex and in decimal. Comments have to explain each one. I want every site to use one shared, named definition, so the intent is readable and the places that use them cannot drift apart.

Right now Heisoku picks the signal side by testing ri against 0x40000000. It flips that same bit to reach a rail's other end, in its addSignal call and when it looks up the far-end connection with Bunki.getRailConnect. It also clears the direction bit by ANDing ha[0..2] with 0x3fffffff before indexing Rail.m_iHS. Rail already declares DIR and MASK with exactly these values, but they are private, so nobody outside Rail can use them. Other code spells the same values as 1073741824 and 1073741823, or as (0x40000000 - 1). I'll make those two constants public and swap in Rail.DIR and Rail.MASK everywhere: Heisoku, Train_rs, FoBuild, Traveler, the MainCanvas parts, and the train event code. I'm not adding new local constants per class, because that would just copy the problem.

The values don't change, so the behavior shouldn't either. The only thing to watch is that each swap keeps its operator: XOR stays XOR, AND stays AND. Equality tests like the side check must keep comparing to zero. A useful test: for some rail index, ri ^ Rail.DIR gives the opposite signal side, and (ri ^ Rail.DIR) & Rail.MASK still equals ri & Rail.MASK. Later I should probably also check for any leftover literals elsewhere in the project.